The effect classes test which entity an effect sits on in different ways. Poison stacks check a pair of single-enemy and all-enemies flags, while other effects use unrelated enums. The wanted outcome is that every effect asks "is this the player or an enemy" against one shared set of flags. That keeps the audio cues consistent and easier to maintain.

In PoisonStackEnemyEffect, both Apply and CombineEffect queue the enemy-side AudioPoisonEvent only when effectManager.AffectedEntity has a bit in common with Single_Enemy or All_Enemies. CombineEffect adds one more condition: the incoming effect must carry poisonStacks above zero. Sibling effects do the same test with other types: BestiaryType, EffectManager.Effectables, AffectedEntities, EffectableEntityEnum and AffectedEntityType. I'm making Affects the single vocabulary, with a Player flag and an Enemy flag. Here the pair of enemy flags collapses into Affects.Enemy. I'm not keeping the old single/all pair, because nothing in these checks cares which kind of enemy was hit.

The poisonStacks guard stays as it is, so combining zero stacks is still silent. I need to confirm that Affects.Enemy is defined as a bit flag. I also need to confirm that whatever sets AffectedEntity now sets Affects values; otherwise the test matches nothing and the sound quietly stops. PoisonEnemyEffect, ManaBurnEffect, DeathProtectionEffect, WeakenedEffect, MightEffect and CursedEffect all move to Affects too. A test should check that applying the effect to an enemy queues the sound, that applying it to the player does not, and that combining zero stacks plays nothing.